The desktop frontend no longer builds against the current vCCAPI. Several using directives name namespaces that are gone. Module image lookups pass module types that the API probably no longer offers, such as ModuleTypes.APPLICATION for the USB wizard icon. The USB transfer dialog and the related screens need to compile again and still show their icons, which are loaded from the shared vCC resource module.

The USB wizard currently sets dialog.Image by calling ModuleAccessor.GetImage32FromModule with ModuleTypes.APPLICATION and the resource name prileno.vCCResources.Icons.plug_usb.ico. In the other screens, icons with the same prileno.vCCResources.Icons prefix are now being requested through ModuleTypes.vCC instead of Desktop, vCCWorkflow or vCCCommonLib. Those per-module enum members have probably been collapsed into a single entry for the module that owns the resources. I am pointing this call at ModuleTypes.vCC too, rather than trying to keep some application-level alias. The resource name already says the icon lives in vCCResources, so the module type should match it. The resource string itself stays as it is. I still need to check that plug_usb.ico is embedded in the assembly that vCC resolves to, or the dialog image will probably come back empty.

In this file I am also dropping the using directives for prileno.vCCAPI.Controls, prileno.WinCommonLibC.Factory and prileno.WinCommonLibC. Those namespaces appear to be gone, or nothing here uses them anymore. Before removing each one I need to confirm that no type in the file still depends on it. Other files get the same kind of cleanup, and some StandardImageTypes and StandardStringTypes members are renamed there, but that does not touch this file. A good check is to open the USB wizard and assert that its Image is non-null and comes from the vCC module.